The text command driver prints the scene, time and buttons after each command, but it says nothing about errors or exceptions raised while the command ran. Someone driving the game through this console cannot tell that something broke. After each command, any new log entries should be listed too, with repeated identical entries shown once with a count.

After every command the driver echoes it as "> command" and then prints a status block that starts "== 场景 <name> | 时间 <t> s" and lists buttons such as [开始游戏]. Exceptions the game raises are not part of that output, so the only way to see them today is from test code. I want the driver to gather what was logged while a command ran and print it after the status, once per command. Identical entries are collapsed into one line of the form "日志 N× ExceptionType: message". Only entries new since the previous command should appear. When nothing was logged, nothing extra is printed, with no empty header.

The existing start-to-quit test is the right place to pin this down. I extend its script through starting a game, opening the menu and choosing 重新开始, which at the moment produces MissingReferenceException on '角色技能'. The test should check three things. No "日志" appears anywhere before "> click 重新开始". The status header still follows directly after "> wait 50", so the log lines come after the status block and not before it. The duplicate entry is shown as a single "2×" line.